The UI tests repeat the same private helpers: one that reads a private field by reflection and one that pumps the WinForms message loop while waiting for a condition. The copies have drifted. One field reader ignores base classes, and one inline wait gives up silently after its time limit. We want a single shared helper set that every test class uses, with consistent behaviour.

ProgramTests has its own Field<T>, which looks only at the owner's declared type with NonPublic | Instance. The other test class has a Field<T> that walks up the BaseType chain, plus a Pump(Func<bool>) that calls Application.DoEvents every 10 ms for up to 10 000 ms and then asserts the condition. ProgramTests skips Pump and writes the same Stopwatch/Thread.Sleep loop inline while waiting for page.CanContinue. When that wait times out, nothing fails there. The test moves on to ToggleCheck and wizard.Finish, so any failure shows up later and is harder to trace.

I'm moving both helpers into ShellRunner as internal static methods and pulling them in with using static Tests.ShellRunner, rather than keeping each class's copy. ShellRunner is already the shared harness, so it's the natural home. I'm keeping the base-walking Field, because it handles every case the narrower one does. One caveat: a wrong field name runs the walk past object and throws a NullReferenceException instead of giving a clear message, so typos still surface, just not very helpfully. Once the helpers move, ProgramTests no longer needs System.Diagnostics, System.Threading, System.Text.RegularExpressions, or the Timer alias. With System.Threading gone, Timer resolves only to the Forms timer, and the other file drops System.Diagnostics. For tests, the property to pin down is that a connection page that never becomes continuable now fails at the wait itself.